The profile name dialogs, both when creating a new profile and when renaming one, cap typed input at a fixed length of their own. That cap is set separately from the name length limit that player data defines, so the two can disagree. Both dialogs should allow exactly the length that player data allows, so players are neither cut off early nor able to type names the profile data cannot hold.

Both the create-profile path and the rename-profile path open a TMPInputDialog and call Init with the literal 10 as the maximum input length. PlayerData already has a MaxNameLength value that governs profile names. A separate literal in the UI means the dialogs and the data layer can drift apart whenever one of them changes. The fix is to pass PlayerData.MaxNameLength to both Init calls. I prefer this to defining a local constant in this menu, because that would only move the duplication. Since no other file changes, MaxNameLength must already be reachable from here.

For renaming, the dialog is prefilled from PlayerData.GetProfileName. An older name longer than the limit could be truncated or blocked, and how TMPInputDialog handles that still needs a look. ValidateName may apply its own length rule too; I should check that it agrees with MaxNameLength. A test should confirm that both the create and rename dialogs receive PlayerData.MaxNameLength as their limit, and that a name of exactly that length is accepted.